The sprite sheet animation always restarts after its loop delay, even when loop is switched off, so a one-shot sheet cannot hold on its last frame. With loop false it should play through once and then stop at its end instead of starting again.

Today the animation advances frames, and when frame runs past framesWide * framesHigh - 1 or below 0 it bumps myState to 1. State 1 counts loopDelay down by Time.deltaTime. Once the delay is spent, it unconditionally resets frame to the start for the current animDirection and goes back to playing. The loop field is therefore never consulted for the restart, and the sheet cycles forever.

The smallest fix is to gate the restart branch on loop. When the delay has run out and loop is false, nothing happens, so the component stays in state 1 with frame left where it ended. I prefer this over stopping earlier in state 0 because the end-of-sheet handling stays the same for both modes, and backwards playback is covered too. I also update the state-0 comment to say the restart only happens if loop is set. A test should turn loop off on titleSprite, play past the end, and assert that myState is 1 and frame sits at 8.